The periodic HVAC status reads for fan status, valve information, input status and cyclical monitoring (Cym) can crash or throw inside their result callbacks. This happens when an operation completes with no data. That can occur when a read fails or returns nothing. When it does, the polling path breaks instead of quietly skipping that cycle. These reads are scheduled to repeat indefinitely, so one empty reply should not take them down. A read that yields no data should simply raise no status event, and the next poll should carry on as normal.

Each of these getters builds a read operation with CreateOperation and schedules it through CommunicationController.Schedule with ExecutionMode.Infinitive. It passes a lambda that turns the returned bytes into a FanStatus, ValveStatus, InputStatus or CyclicalMonitoringState and raises the matching event. Three of the lambdas call Skip(1).ToArray() on their argument. The Cym one calls data.ToArray(). None of them checks the argument. If the operation hands the callback null, which probably happens on a failed or empty read, the LINQ call throws an ArgumentNullException on the communication side. What that exception does to the infinite schedule still needs a look. At best it is noise, and at worst it stops the polling loop.

The simplest fix is to make each callback a block body that returns early when its argument is null, so no event is raised for that cycle. I could instead raise the event with an empty payload. But then the status constructors would receive an empty array and would probably misparse it, and subscribers would see a bogus "zero" state. Skipping is more honest. Fixing it once inside CreateOperation would also work, by not invoking the callback on null. Other callers may rely on getting null, though, and I haven't checked them, so I keep the change local to these four call sites. I leave the existing operation names, "FanStatus", "ValveInformation", "Cym" and the empty string, untouched.

The edge case I am not covering is a non-null but empty array. Skip(1) on that gives an empty array, and the status types may not cope with it. That is a separate question. A test should pin down two things for each of the four getters: completing the scheduled operation with null raises no event and throws nothing, and completing it with valid bytes still raises the event with the leading byte dropped, or with all bytes in the Cym case.